The cost-item component casts `upgradeNeedNode.NeedRank` to `int` before passing it as the rank argument to `ItemHeadComponent.SetData`, in both the create and the reuse branches. The cast does not fit the types involved: it is either redundant or a type mismatch. The rank should reach the head component in its own type so both branches stay consistent.

When showing the required equip in the star-up cost view, the component either creates a head object or reactivates the existing `ItemHeadComponent`. In both branches it calls `SetData` with the equip type, `needEquipStruct.ID`, whether `starUpCostItems` is non-empty, the rank, and fixed trailing arguments. The rank is written as `(int)upgradeNeedNode.NeedRank`. Nothing else in the project changes with this, so `NeedRank` probably already matches the parameter `SetData` expects. The explicit cast is then either pointless noise or forces the value through `int` when the parameter takes a different type, which could make the call fail to compile or convert the value.

I'll drop the cast in both calls and keep every other argument unchanged. Keeping the call sites identical matters, because a fix in only one branch would make fresh and reused heads behave differently. I still need to confirm the declared types of `NeedRank` and the `SetData` rank parameter. A quick check should show the same rank on a newly created head and on a reused one.